The selection statistics test names its paired dive computer "My Perdix". That reads as if the column header comes from the hardware model, when it is really the user's chosen friendly name. The test should use a model-neutral name so that it clearly checks the friendly name appears in the header.

In DesktopStatisticsShowTheCategoryColumnsForTheSelectedDives, I pair a DiveComputer with SerialNumber "1A2B3C4D" and FriendlyName "My Perdix". Later I assert that the third column header of DiveLogStatisticsTable ends with "(My Perdix)". Because the name includes a real model, a reader could think the header is built from the model rather than from FriendlyName. The test would also still pass if the code used a model-derived label that happened to match. A generic name like "My Computer" cannot come from any model, so the assertion pins the FriendlyName path unambiguously.

The FriendlyName set on the paired computer and the EndsWith expectation have to change together, or the test breaks. Nothing else in this test depends on the name: the dive counts, the "Total Dives" row and the "Most Visited Location" row stay as they are. Comments elsewhere that use the model as an example wording get the same neutral wording. Assertions on real device identification text, such as the "Perdix\nBluetooth LE…" dialog body, keep the model name, because there it is actual reported data.